The test fixture for the stubs only exposes the plain-HTTP side and the cache port of the stub server. Tests that need to reach the stubs over HTTPS have no address to use. They also cannot rely on the stubs' certificate being trusted. Tests should be able to call the stubs over HTTPS with certificate validation working as it does for .NET on Linux.

Right now StubsFixture's InitializeAsync just starts StubServer with two zero ports and exposes ports such as CachePort. The stub server's HTTPS endpoint probably uses the ASP.NET Core development certificate. On a fresh machine or CI agent that certificate may not be trusted, so an HttpClient calling it would probably fail validation. I want the fixture to expose the server's HTTPS base address, passed through from the server as CachePort already is. I also want it to make sure the dev certificate is trusted before the server starts.

I'll run "dotnet dev-certs https --trust" as a child process and redirect its output so it doesn't clutter test logs. I'll wait for it to exit and don't treat its exit code as fatal, since the certificate may already exist. I'm choosing this over a test-only validation callback that accepts any certificate, so that tests exercise the real trust path. StubServer still has to provide the HTTPS address property. A test should make an HTTPS call to HttpsBaseAddress and check that it succeeds.